In this method, the value returned by SELECT_FROM_LIST is held in a local named `first1`. The name says nothing about what the value is, and a sibling method uses a different name for the same thing. The local should read as the user's list selection, consistently in both methods, so the abort check is easy to follow.

The method sends command 136, reads `operation_mode`, and later, in the "set_the" branch, shows a list built by GetSelectionEntries. It stores the chosen index from SELECT_FROM_LIST in `first1` and calls Abort when that index is not 0. The only thing that variable ever holds is the user's choice, so `first1` is a poor name. The trailing digit is unclear and suggests there are other "first" variables, which there are not. The companion method in the same namespace has the same pattern with `first`. Renaming both to `selection` makes them read alike.

This is a pure rename. The declaration and its two uses change together, and nothing else refers to the local. I am not touching the `!= 0` check, the Abort call, or the ordering of the AddAbortMethod("ReturnToNormal") registration. No behavioural test is needed beyond confirming it still compiles. Any existing test that picks 0 or a nonzero entry should behave exactly as before.